When saving quests into event.que, a quest whose data is too large for its fixed slot spills past the slot boundary and overwrites neighbouring data, including the stock flags. Such a quest should be rejected instead, leaving the saved file exactly as it was.

The test already shows how event.que is laid out: each quest takes a fixed slot of 5120 bytes, and the quest id sits at the start of each slot (12101, 12102 and 12103 at offsets 0, 5120 and 10240). Saving probably copies each quest's serialized data into its slot without checking the length. A quest whose data runs past 5120 bytes then writes into the next slot and corrupts whatever is stored there. A quest with a 6000-byte random emSetList file is a simple way to reach that size, since random bytes barely compress when the arc is packed.

I want the save path to check each quest's size before anything is written. If any quest is too big, it refuses the whole save. Silently truncating the data would produce a broken quest, so that is not an option. The check has to run before the file is opened for writing, or a partial write could still happen. The user probably needs a message about it, which is likely the modal the test already handles. The test should add this big quest and save again. It should then assert that event.que is byte-for-byte identical to the earlier valid save.